When a bought character is picked in the character selection screen, the menu tests check the picked item's name and the selected id but not its State. The picked item should report the state the game expects for the chosen character, probably "selected", so a wrong state gets caught.

The character selection test calls MenuButtonEvents.ButtonCharacterSelection and runs two frames. It then asserts that WebConnection.BoughtCharacters is "[1, 1, 0, 0]", that WebConnection.CharacterItemPicked.Name is "Speedy", that PanelCharacterSelection.SelectedChar.Id is "1", and checks the lock canvas alphas on CharacterMarketProperty#1 and #3. Nothing checks CharacterItemPicked.State. A picked item whose State was stale or never set would still pass. Other code that reads that state, probably the market panel or whatever decides the player's character in a match, could then act on a wrong value without any test failing.

I'll assert that CharacterItemPicked.State is "2" right after the name check, in the same session and after the same frames. I read "2" as the selected value, but I should confirm what the state values mean before relying on it. I'm adding an assertion rather than a new test because the setup is the same and the state belongs with the name of the same picked item. Any code that writes this state on selection still needs a look to make sure it sets it during the same click.